Auto-detection of the source encoding is tested for TCVN3 input and for plain ASCII, but nothing checks that VNI-encoded text is recognised as VNI and converted correctly to Unicode. Add coverage so a regression in VNI detection or conversion fails the tests.

The auto-detection test runs a TCVN3 sample through ConvertFile with TextConverter.Auto and TextConverter.UnicodeName and checks both the text and the reported From. It then checks that plain ASCII comes back with no text and ErrorCode.Unrecognized. VNI, another legacy Vietnamese encoding that also uses high bytes, has no case here. A detector that mistakes VNI for TCVN3, or reports the wrong source name, would pass unnoticed.

I'll add a short VNI sample inline as a hex byte string via the existing Hex helper rather than adding a fixture. It sits between the TCVN3 and ASCII checks and asserts the tuple of Text and From, as the TCVN3 check does. The expected text is "Trường học" and the expected From is "VNI". I still need to confirm that string matches the name the converter reports, since there seems to be no named constant for it in this test. The sample has to be distinctive enough that detection is not ambiguous. No production code should need to change if detection already handles VNI.